The order-handling business code in this file treats the deserialized image and payment lists as dynamic because the request object is dynamic. This breaks compile-time checking for later uses of those lists. They should be strongly typed as lists of their models.

Each argument to SerializeHelper.JsonDeserialize comes from the dynamic dy parameter, so the C# compiler binds the whole call dynamically. That means a var declaration yields dynamic, even though the generic argument names a concrete type. For imgs and pays this is a problem: any later lambda or extension-method call on them is probably rejected at compile time or only resolved at run time. Declaring them as List<ImgModel> and List<PayModel> forces a conversion at the assignment, so everything after it is statically typed. I prefer this over casting each use site or reworking the dynamic parameter, since it is a local, one-line fix.

The same pattern appears in sibling service files and gets the same treatment. In this file, obj, detail and goods stay var for now. A test should deserialize a request containing images and payments and check that both lists come back typed and fully populated. It should also check that a missing ImgModels or PayModels value is handled without an invalid conversion.